The game scripts use bare numbers for network action codes, chest rarities and chest unlock states, and card types are compared as integers. For example, "create unit" is sent by borrowing the unit card type's value, and other actions are just 1 to 4. Reading or changing this means keeping those numbers in mind and trusting comments to stay in sync. I want every one of these codes referred to by a meaningful name. Behaviour, drop rates and the numbers actually sent between players or stored must stay exactly as they are.

Right now the hand-tap logic switches on `c.cardtype` with `(int)CardInfo.CardType.Unit`, `Upgrade` and `Spell`, so `cardtype` is an int and each case casts the nested enum. `UseSelectedCard` goes further and switches on plain 0, 1 and 2, with a comment that spells out the mapping. The outgoing `playeractionsmessage.action` is set to `(int)CardInfo.CardType.Unit` for a spawn, and to bare 2, 1, 3 and 4 for level up, move, spell and emote. The chest reward picks `ty` from 1, 2 and 3. Elsewhere `Chest` and `MainMenu` compare `chesttype` and `state` against 0 to 3.

The worst part is the spawn message. It uses a card-type value as an action code, and that only works because the unit card type happens to equal the create-unit action. The receiver in the networking class switches on 0, 1 and 2, and the message field's comment only lists three of the five actions. So the meaning of each code lives in comments that are already incomplete.

My plan is to give actions their own `ActionType` enum (CreateUnit, Move, LevelUp, Spell, Emote), cast it to int where `action` is set in `GameCanvas`, and match on the same cast in the receiver. `PlayerActionsMessage.action` stays an int. The message goes through `JsonUtility`, and keeping the field type unchanged means the JSON exchanged between players keeps the same shape. For cards I want a top-level `CardType` with Character, Upgrade and Spell, and `cardtype` typed as that enum. Then the comparisons need no casts, `NewCard`'s first-draw loop reads `!= CardType.Character`, and the `CardInfo` constructor takes `CardType.Character` instead of a 0. Chests get `ChestInfo.ChestType` (None, Common, Rare, Epic) and `ChestInfo.ChestState` (Locked, Unlocking, Unlocked, WaitingForTouch). I keep `chesttype` and `state` as ints and cast at each use, so the chest data itself stays the same. I could have kept reusing the card enum for actions, but two codes that only overlap by accident shouldn't share a type.

The real risk is the underlying numbers. Each enum has to keep today's values exactly: CreateUnit 0, Move 1, LevelUp 2, Spell 3, Emote 4; Character 0, Upgrade 1, Spell 2; None 0, Common 1, Rare 2, Epic 3; Locked 0, Unlocking 1, Unlocked 2, WaitingForTouch 3. If `CardInfo` is saved or serialized, switching `cardtype` from int to enum probably still writes the same integer, but I need to check how decks are stored. In the chest roll, the 0.21 and 0.07 chances stay as they are, and only the assigned values get names.

Other files have to follow. `MainMenu` counts upgrades and spells in the deck, shows stats per card type, handles chest taps by state, and grants the starter chest. `Chest` decides its model and panels from type and state. The networking receiver handles the remaining action cases. Anywhere else that builds a `CardInfo` from an int, or compares `cardtype` to a number, will stop compiling once the field is an enum, except where the number is a literal 0, which C# converts implicitly to any enum. That is useful, because the compiler lists every place I still have to update apart from the literal 0 uses. I'll also reword the comments that describe the codes by number so they describe meaning instead.

For tests, the first thing is each enum's integer values against the literals above, so that a later reordering breaks a test instead of breaking play between players. I'd also round-trip a `PlayerActionsMessage` through `JsonUtility` and check `action` comes back as the same int. On the gameplay side I'd check that the first draw still rerolls until it finds a Character card, that each card type plays its sound in `UseSelectedCard`, and that chest taps still go from locked to unlocking to unlocked to opened, with only one chest unlocking at a time.